The XML doc comments on the return-picker row view model carry bare numbers in parentheses, such as (999), (998), (995) and (1009). They look like tracker references, but a reader can't tell what they point to. In tooltips and IntelliSense they read as noise, and they will rot. I want the summaries to describe the behaviour in plain words with those tags gone. The wording should otherwise stay as it is, and nothing about how the row behaves should change. The same cleanup applies elsewhere, for example a "(#287)" on the PIN keypad cell record.

ReturnRowViewModel backs one sold line in the return picker. Its summaries explain each member: Name keeps units through DisplayText.KeepUnits, PriceText picks the per-piece or pack amount depending on PerPiece, EachText adds " each" only on a per-piece sale, SoldText builds the "Sold … · … returned" text, Qty is the whole return quantity with its Increase and Decrease commands, All takes everything still returnable, Restock defaults to true, and AmountText is free-typed. Most of these summaries end with, or contain, a parenthesised number: (999) on the class and several members, (998) on EachText and Restock, (995) on PriceText, and (1009) on CanIncrease and AmountText.

These numbers add nothing for someone reading the code. They aren't linked and they aren't explained. Anything the number once pointed to isn't reachable from the editor, so it's hard to say what it refers to. The prose around each number already states the rule. PerPiece is true when there are no packs or the unit price times the sold quantity equals the amount. CanIncrease requires the line not to be blocked and Qty + 1 to stay within Line.Returnable. Removing the tags loses nothing a reader can use, and it makes the tooltips read cleanly.

I considered two alternatives: turning each number into a proper cref or link, or moving the numbers into a single remarks block. The code gives no hint of what the numbers refer to, so any link I wrote would be a guess. Collecting them in one place would keep the same noise and just move it. The simplest honest fix is to delete the parenthesised tags and leave each sentence otherwise intact. I'll adjust punctuation only where a tag sat between a clause and a colon or dash, so "came back already (999):" becomes "came back already:" and "take all that may still come back (999) —" keeps its dash.

I need to watch a few edge cases. Some numbers sit mid-sentence rather than at the end, and the sentence has to stay grammatical after the cut. The quoted example "Sold 2 · 1 returned" in the SoldText summary is real content, not a tag, so it stays. I'll leave the summaries without tags untouched, such as the PerPiece explanation and the OnRestockChanged note. No attribute, property initialiser or method body changes. That includes NotifyCanExecuteChangedFor on _qty, the RelayCommand attributes, _restock = true and _amountText = "0". The generated properties and commands therefore stay exactly as they are.

The same pattern appears outside this file. The PinCell record in the shell summary ends its sentence about the two "show" flags with "(#287)", and I'll drop that too so the codebase is consistent. Other view models probably carry similar tags. A search for parenthesised numbers inside doc comments is worth running, but I'll only touch the ones that are plainly reference tags.

The change affects comments only, so there is no behaviour for a test to pin. The useful check is that the project still builds with XML documentation enabled and without new warnings, so no summary tag got unbalanced. Existing tests for the return picker should pass unchanged. If anything, a lint-style check that rejects bare "(digits)" in summaries could stop the tags from creeping back, though that is optional.